In the schema editor, deleting or renaming a feature class damages unrelated classes whose names begin with the same text. Deleting "S.class" also strips the "S.class" part from a base class or object-property class reference to "S.classX", leaving a dangling "X". Renaming "S.Road" to "S.Street" silently turns references to "S.RoadEdge" into "S.StreetEdge". Base class references and object-property class references should be cleared or renamed only when they point at exactly the class being deleted or renamed. References to other classes must be left untouched, so schemas are not corrupted by routine edits.

Both the delete path and the rename path walk every FeatureClass in the schema. For each class they check its BaseClass, and for each ObjectProperty they check its ObjectClass, using TestAndReplacePrefix with the key schemaname + '.' + orgname. The existing comments already admit the problem. This is a prefix test with no trailing dot or other boundary, so any qualified name that merely starts with the old class name matches. On delete, "schema.classX" becomes "X". On rename, "S.RoadEdge" becomes "S.StreetEdge". Every such match also marks the class as modified.

The references being edited are always full qualified class names, not paths into something nested. So an exact string equality with schemaname + '.' + orgname is the correct test. One option is to append a '.' to the prefix, but that would miss the exact match itself, which is the only case we want. Another is to replace TestAndReplacePrefix with a plain assignment. Keeping the call but guarding it with temp.Equals(...) is the smallest change. The replacement values stay the same: empty on delete, schemaname + '.' + curname on rename. The side effects inside each if, such as setting IsModified and updating the ObjectPropertyAttributesCollection ClassName, stay exactly as they are. I apply the guard to all four sites: BaseClass and ObjectClass, in both delete and rename.

Edge cases: if temp can be null, temp.Equals would throw. I'll probably need to check whether BaseClass or ObjectClass can be null rather than an empty string. If it can, string.Equals(temp, ...) is safer. The comparison is ordinal and case-sensitive. That matches how a prefix test generally behaves, but I should confirm that TestAndReplacePrefix is not case-insensitive, or the new guard would narrow matching further than intended. The misleading comments need rewriting to describe exact-match behaviour. Other callers of TestAndReplacePrefix may still rely on prefix semantics, so the helper itself should stay unchanged.

Tests should use a schema containing S.Road, S.RoadEdge, a class whose base is S.RoadEdge, and an object property pointing at S.RoadEdge. Renaming S.Road should update only exact references and leave the others, along with their IsModified flags, unchanged. Deleting should clear only exact references in the same way.